Tests that print several pages as separate jobs, such as a cheque front and its back remark, need to read every resulting PDF in job order. Right now that helper exists only as a private copy inside one test class. It duplicates the polling and pdftotext logic of the shared TestSupport.PrintedText helper, and no other test class can reuse it. The multi-page capture should live in the shared test support. Single-page and multi-page tests should then behave consistently from one place.

TestSupport.PrintedText snapshots the PDF files under $HOME/PDF and runs the print action. It then polls up to 300 times, sleeping 100 ms each time, until any new PDF appears. After that it waits 500 ms, runs pdftotext -layout on the first new file it finds, and returns the text, or "" if nothing shows up. One test class keeps its own private PrintedTexts that does the same thing for a given count. It sorts the new files by the trailing number in the name, which probably reflects job order, and takes the first count. These are two copies of one mechanism.

I'll move PrintedTexts into TestSupport as a public static and turn PrintedText into a thin wrapper: PrintedTexts(1, print).FirstOrDefault() ?? "". That keeps the "" fallback on timeout and leaves a single polling loop. There is one behaviour change for single prints. The old code picked whichever new file came first from the directory listing. The new code sorts by the numeric suffix and parses it with int.Parse, so a new PDF name that doesn't end in digits will now throw. The print output names apparently already meet this, since the multi-page tests rely on it. I'll use fully qualified names for Process and Regex so TestSupport doesn't need extra usings.

In the test class, both call sites become TestSupport.PrintedTexts, and the private method goes away. Its now-unused usings go too (Collections.Generic, Diagnostics, IO, Threading). The existing tests cover this: the print-with-back test expects exactly the front lines in pdfs[0], the preview test expects the payee in pdfs[0], and the single-page tests still go through PrintedText.